The generated data-contract classes in UpdatePatchesDataContract build their field descriptors with unsigned field-id literals, such as 14241332u, in both getFieldDef and getAllFields. The ids are meant to be plain signed integers, consistent with how fieldId is compared in the same lookups. I want every generated field descriptor across these classes to pass its id in that form, so the contracts build and agree with the descriptor type.

Today each getFieldDef switches on the last digit of fieldId, compares against an unsuffixed literal, then constructs XmlManagedMsg.Fdef with the same number but with a u suffix. getAllFields repeats those constructions. The mismatch is probably the root issue: if Fdef's id parameter is a signed int, C# will not implicitly convert a uint literal to int, so these constructions either fail to compile or depend on an overload I don't want. I still need to confirm Fdef's signature before relying on that. The fix is to drop the suffix everywhere rather than cast or add a uint overload, because a cast would only hide the disagreement and an overload would keep two id types alive. Every id here, 14241332 being the largest in this class, fits comfortably in int, so no value changes meaning.

This pattern recurs in many sibling contract classes, including ones that use the PrimitiveType qualifier differently, so each of them needs the same edit, and any generator template producing them probably does too. Names, types, list flags and ordering stay exactly as they are. A test should check that getFieldDef(id) returns a descriptor carrying that same id for every field and null for unknown ids, and that getAllFields yields matching descriptors.